MP3 clips cannot be loaded when the audio code runs off Windows. Reading an MP3 and bringing it to the rate, bit depth and channel count that the composer and player expect both rely on ACM codecs, and those exist only on Windows. MP3 loading and the later format conversion need to work on Linux too, without changing the results the callers get.

Right now this class opens the file with Mp3FileReader and passes it to WaveFormatConversionStream.CreatePcmStream. It casts the result to WaveFormatConversionStream. If the PCM format differs from the requested WaveFormat(rate, bits, channels), it wraps that in another WaveFormatConversionStream. LoadFileInfo does the same cast just to read TotalTime and WaveFormat. Opening the file and the second conversion go through ACM, so neither works on Unix. I am replacing the decoder with Mp3PcmStream, which is NLayer-based and yields 16 bit PCM. The second stage becomes PcmConversionStream, which is built on NAudio's managed sample providers.

Mp3PcmStream already gives PCM, so CreatePcmStream probably just hands the stream back unchanged. That means the casts to WaveFormatConversionStream have to go, and I type the locals as WaveStream instead. I keep the CreatePcmStream call anyway, so the flow of the method stays the same. The sibling loader that converts straight from its reader needs the same swap to PcmConversionStream. PcmConversionStream throws when Position is set, so I need to check whether any caller seeks the converted reader. Tests should cover three things: TotalTime and WaveFormat from LoadFileInfo for a known MP3, a conversion to a different rate and channel count with length close to the computed Length, and a mono-to-stereo case.